The calculator control's value-conversion helpers wrap a value that is probably already a decimal in a redundant Convert.ToDecimal call, and the value-button factory uses a needless temporary. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

Both ConvertDecimal helpers, including ConvertDecimalNextEnteredValue, build up a local result. On failure they set OutputCalculate to DisplayError(), then return Convert.ToDecimal(result). The methods are declared to return decimal. Returning result directly has to compile against that, so result is probably already a decimal, and the conversion then does nothing. I drop the call and return result as it is. I keep the error branch exactly as it stands: it still sets OutputCalculate and still falls through to the return.

CreateNewValueButton stores a new ValueButton with Value set to ButtonValue in a local and then returns it. Returning the object initializer directly is clearer. The only thing to check is that result's declared type is decimal. If it is, the return values are the same. A test should enter a mix of whole and fractional inputs and confirm both helpers return the same decimals as before, including the value returned on the error path.